Several names in the chest filter UI code mislead readers. The picker's TMP_Text field called Font is really a label whose font, material and color get copied. Other local names describe the wrong thing. Renaming them would make the code read correctly and make later edits less error-prone.

PickerControls exposes a TMP_Text named Font. That reads like a font asset, but callers only borrow things from it: the label creation copies its font, fontSharedMaterial and color, and glyphs take its color. PickerListView reads ui.Font.color in two places. One is the scroll handle tint, built with T.scrollHandleOpacity. The other is the selection Outline's effectColor. I plan to rename the field and its constructor parameter to FontSource and update every reader. Adding a separate color property would change the API surface and not just the name, so I'm keeping it a pure rename.

While I'm in this code I'll also rename some other misleading locals. The TMP_Text loop variable texture becomes label. In the tooltip code the flag hidden becomes toggled, because it is set whenever the topic's active state changed, not only when it was hidden. The ZDO's c becomes items. Behavior must stay identical, so what needs checking is that it compiles and that no other reference to Font still exists elsewhere in the project. There is no new logic to test. Existing checks of picker styling and tooltip reset should pass unchanged.